When "redraw while training" is on and the net is re-initialised (for example, with a new width) after the maps have been drawn, the maps panel keeps drawing the old net during training. The redraw should use the net that is actually being trained. Otherwise the U-matrix and the other maps show stale topology and values.

Today updateUMatrix in the maps panel checks that its stored net is not null and then calls drawMaps with that stored net and the mapas_ it received. The stored net is whatever was drawn last. After toolStripButtonInit builds a fresh net, the progress handler passes maps computed from the new net, but they get drawn against the stale one. That is where the mismatch comes from. I could have the controller push the new net into the panel each time it re-initialises. A simpler fix is to let Mapas carry its source net: I add a read-only Net property, and updateUMatrix draws mapas_.Net. The null check on the stored net stays, so nothing is drawn before the maps are first shown.

The test trains, opens the Maps tab, and asserts that the panel holds crtl.getNet(). It then sets width 4, re-initialises, enables redraw, invokes backgroundWorker1_ProgressChanged through reflection, and asserts that the panel's net is now the current one.